The channel settings control has several problems. The ingest server and Flash user agent selectors never show up in the channel group box. Channel-specific property reloading is skipped when the control is used through its base type. Disposing the control can destroy the shared service icon. The designer also reports the wrong default for Flash user agent selection. The ingest and user agent selectors should appear, reloads should be channel-aware, and disposal should leave shared images alone.

Right now `ReloadProperties` is declared as plain `protected void`. If the base type's version is virtual, this one hides it rather than overriding it. Any call through the base reference then runs the base implementation and never reaches the channel-aware logic. That logic falls back to `base.ReloadProperties()` only when `Channel` is null. Making it `override` fixes dispatch without touching its body. Still worth confirming: the base method really is virtual, and nothing relies on the hidden behaviour.

In `Dispose`, the code disposes `pictureBox1.Image` whenever it is non-null. When that image is `ServiceIcon`, which is probably a shared instance, this destroys it for every other consumer. I'll skip the dispose only in that case and still clear the reference. In `InitializeComponent`, `lblIngest`, `cboIngest`, `lblFlashUserAgent` and `cboFlashUserAgent` are configured but never added to `grpChannel.Controls`, so they never render. I'll add them right after `cboIngest` is set up. The `DefaultValueAttribute` on `SelectFlashUserAgent` should be true. I should check that `_selectFlashUserAgent` is also initialised to true so the designer doesn't serialise the value wrongly. Tests should check three things: the selectors are children of `grpChannel`, a base-typed reload runs the channel path, and `ServiceIcon` is still usable after the control is disposed.